The bundle lookups in the state machine code still pass the old `columns:` argument name when querying a bundle's feature service. The shared query helper's parameters have been renamed, so these calls no longer build. The code needs to compile again, and the lookups must still fetch only the bundle id and kind columns.

The code resolves a bundle in two places through `bundle.Item4.Query`, and both pass a named `columns:` argument. The first looks up one row with a where clause that matches the lowercased guid, with and without curly braces. The second takes all ids from `QueryIds()` and fetches the `Item2` and `Item3` columns. The query extension now uses the names seen in the neighbouring file: `whereClause`, `oids`, `subFields`, `proxy`, `returnGeometry`. Since `columns` no longer exists, these named-argument calls fail to compile.

I'll only rename `columns:` to `subFields:` and keep `whereClause` and `oids` as they are. That keeps the restricted field list, so nothing about which rows or fields come back should change. Switching to positional arguments would be fragile if the parameter order has also changed. Other callers in this namespace probably still use the old names and need a look. A test should check that bundle-kind lookup by guid and the full bundle listing still return the expected id and kind values.